The Word ribbon for this add-in shows the wrong commands. Its tab "文書入力" has a "記事" group with "文章入力" and "入力起動", and a "バックアップ関連" group with "ローカル保存". Two more buttons ("Start" and "studio produce") are built but never placed in any group. None of this matches the DB system the add-in is now meant to be. Users need one tab and one group, both labelled "啓林館DBシステム", with these commands: プリント作成, 問題作成, 画像の挿入, 算数30字欄, 環境設定, ユーザー, ヘルプ and 管理者メニュー. The group also needs a dialog launcher.

Today InitializeComponent builds a tab called tabInsert, labelled "文書入力", with two groups. group1 ("記事") holds button1 and launcher_set. group_backup ("バックアップ関連") holds btnFileSave. It also creates begbtn_insert and ins_img_fiction_name and wires them to StartButton_Click and ins_img_fiction_name_Click, but never adds them to a group, so they can never appear. The ribbon is both wrong for this product and carrying dead controls. The file also declares its own components container and all the ribbon fields.

I plan to rebuild the ribbon as a single tab, tab1, and a single group, group1, both labelled "啓林館DBシステム". The group gets eight buttons in this order: プリント作成, 問題作成, 画像の挿入, 算数30字欄, 環境設定, ユーザー, ヘルプ, 管理者メニュー. Each has ShowImage on and a Click handler. The group also gets a dialog launcher wired to group1_DialogLauncherClick. I am keeping all of this in InitializeComponent, in the usual designer form, rather than creating the buttons at runtime in Ribbon1_Load. Staying in the designer means the ribbon can still be edited visually. It also lets tests find controls by name through the host. Once the old buttons and the backup group are gone, their handlers (button1_Click, launcher_set_Click, btnFileSave_Click, StartButton_Click, ins_img_fiction_name_Click) have nothing calling them. They should be deleted or at least checked in the code-behind.

Only tab1 stays declared in this file. The components field and the declarations for group1 and the old controls leave it, and the eight buttons are not declared in it. That only compiles if another part of the partial Ribbon1 class declares them, along with Dispose, so that still needs a look. The code-behind also has to define every handler this file references: button_MakePrint_Click, button_MakeQuestion_Click, button_PictuerInsert_Click, button_MATH30Insert_Click, button_Settings_Click, button_User_Click, button_Help_Click, button_KanriMenu_Click_1, group1_DialogLauncherClick, and the existing Ribbon1_Load. The misspelled "Pictuer" and the "_1" suffix on the admin handler are odd. I am keeping them as they are, so I must match them exactly.

Other code changes with this. ThisAddIn now overrides CreateRibbonObjects to return a new Ribbon1, and it has a Globals class, so the ribbon gets loaded at all. Its paths move from keirinkanES and KeirinkanDB to SysavelES and SysavelDB. AddFileSecurity is now called through ClsDB instead of ClsWord. Any ribbon handler that builds these paths itself has to use the same folder names, or it will read from directories that are no longer written.

There is an edge case with the admin button. Nothing here sets button_KanriMenu.Visible, so by default it would show to every user. The startup test expects it to be hidden, so Ribbon1_Load probably has to hide it based on something like KanrishaMode. I need to confirm that logic before relying on it. The dialog launcher can also be clicked as soon as the ribbon loads, perhaps before settings have been read. Its handler should therefore not assume that UserID or CurrentKyokaID are already filled in.

The tests should check, after a fresh reset, that startup reads its settings: NetworkPath, UserID, CurrentKyokaID, SetteiRead_F, the single user in UsersDic, and a non-default MyDbupTime. They should also check that the ribbon exposes this version's controls: button_MakePrint labelled "プリント作成", button_KanriMenu hidden by default, and group1 carrying a DialogLauncher. A further test should confirm that ClsDB settings and repository calls still round-trip under the renamed SysavelES layout, so that the path rename and the ribbon rework are covered together.